If I open the simulation model selector and cancel without picking a model, the time panel at the bottom of the main window stays hidden. The already loaded model then has no time controls, so I cannot step through time until I load something else. Cancelling should leave the window as it was, with a working time panel.

Before showing uiSelectSimulationForm as a modal dialog, the main form sets uiTimePanel.Visible to false. When a model loads, the load path lays the window out again. On cancel, nothing does, so the panel stays hidden. The simplest fix is in the same method: after ShowDialog returns, if uiTimePanel is still not visible, call layout_Components(this, null). That covers cancel without running layout twice after a real load. I still need to check that layout_Components actually makes the time panel visible again for the current model. The alternative, not hiding the panel before the dialog, would undo whatever that hiding is for, so I keep it.

The existing test already cancels the selector, but only through the header icon. I'll open it from selectSimulationModelToolStripMenuItem instead, so the menu path gets covered too. The header icon still loads the Bakery model later, so its MethodInfo lookup moves down to where it is used. After cancel, the test should check that uiTimePanel is visible and that it works: setting trackBarTimeStep to 3 should give SDTime.T_step of 3 and a labelDate of "2020".